Every controller builds its MySQL connections from connection strings written inline in each method. These cover the HIS server and several databases on the helpdesk server: helpdesk_it, doctors_handingover and his_db. Pointing the application at a different server, user or password means editing dozens of methods and rebuilding. It is easy to miss one, leaving part of the app on old settings. We want every connection to be resolved in one central place, so environments can be switched or credentials changed without touching each controller. Current behaviour, queries and results should stay exactly as they are.

Right now each action, such as Get_Patient_List, LoginCheck_For_Lab_Reports, Get_Particular_Patient_Medical_History and Get_Background_Details here, creates its own MySqlConnection from a string literal. That literal names the server, user, database and sometimes a password. The same literals repeat across many controllers in many methods. Nothing routes them through a common point, so changing environments means hunting down every copy.

I want the smallest change that gives one choke point without rewriting every method's data access. I'll wrap each existing literal in a call to CommonClass.getconnection and pass the result to the MySqlConnection constructor. The literal stays as the argument, so each call site still says which database it means, and the helper decides what string to return. I could strip the literals and pass only a key or database name. That would be cleaner, but it forces me to settle a naming scheme for every variant at once. These include the HIS string with an explicit user and password, and the helpdesk strings for helpdesk_it, doctors_handingover and his_db. Keeping the literal is a mechanical, low-risk edit. I could also move each method to a shared connection factory or using blocks, but that changes lifetime and error handling, which this task does not ask for.

The main constraint is that getconnection must give back a working connection string for every literal it receives. When no override is configured, it should probably return the input unchanged, so nothing breaks where no central setting exists yet. Some methods don't pass the string straight to the constructor. In one controller it is first stored in a variable called CSVFilePathName and then used, so that site needs wrapping too. I'll keep the wrapping on the assignment rather than renaming the variable. Statements after the connection is created, such as commands, parameters and try blocks, stay as they are. I still need to sweep the remaining controllers for any literal I've missed, including strings assigned to variables.

A test should check that getconnection returns the input string unchanged when nothing is configured. It should also check that a configured value overrides the literal for the matching database. Beyond that, I'd run each touched action, such as the patient list and medical history lookups and the login checks, to confirm they still connect and return the same results.